Maintien de salaire currently picks the employee's seniority record (type "07") by employee only. An employee with several contracts can therefore get seniority from the wrong contract, which throws off the month count. The record used should belong to the contract being processed.

Right now the maintien code gets the contract by cttId and reads the employee id salId from oSalarie. It then calls tableAnciennete.RecupererParCleUnique(salId, "07"). If that returns null, the method returns null, because the month count cannot be worked out without it. The lookup key has no contract in it. When one employee holds several contracts, each with its own seniority record, the record that comes back has nothing to do with cttId. Ignoring the contract looks like the cause of the wrong results. I already hold cttId here, so the cleanest fix is to pass it as a third key part to RecupererParCleUnique.

I still need to check that the repository's unique key really covers salId, type and contract, and that an overload taking the contract exists or gets added. Other callers of the two-argument form probably need the same look. The null return stays as it is. Tests should cover an employee with two contracts, each with a "07" record, and check that the seniority comes from the processed contract. They should also cover a missing record for that contract, which should still return null.